The Romberg-style integration routines in QuariVex.MyMath sometimes stop far too early when the integral is negative. The "near zero" fallback check is meant to end iteration only when both successive estimates are close to zero. Today it also fires for any pair of negative estimates, however large. So integrals with negative values can return after the minimum number of steps with a poorly converged answer. The stopping rule should treat negative and positive results the same way, so that accuracy does not depend on the sign of the integral.

Each integration loop forms the extrapolated estimate ans4 from ans and ans2, and once i exceeds nMin it checks two ways to stop. The first is a relative test: the change between ans4 and old is under endCon times the magnitude of old. The second, according to the comment above the X version, is for integrals near zero, where the relative test cannot succeed. It compares ans4 and old against endCon2X or endCon2Y, a threshold scaled from the mean absolute value of f. The comparison is signed, though. Any negative ans4 and old satisfy "less than threshold", so a large negative integral stops at the first eligible step whether or not it has converged.

The fix is to compare the magnitudes: Math.Abs(ans4) and Math.Abs(old) must both be under the threshold. That matches what the comment describes. It also keeps the threshold's meaning as a scale for "close to zero", which only makes sense if it is non-negative, as it probably is when derived from a mean absolute value. I could try to guard the sign some other way, but taking absolute values is the smallest change, and it is symmetric. The same bug appears in four places, two using endCon2X and two using endCon2Y. All four need the identical correction so the routines behave the same way. The relative test and the return paths stay as they are.

A test should integrate a function with a clearly negative integral, for example the negation of a positive test function. It should check that the result matches the positive case with the sign flipped, to the same tolerance. A function whose integral is truly near zero should still stop through the second test. Both cases should be run for each of the four routines.